Order and order-product enums are defined twice. One set is the older one, with names like OrderTypeDefaultEnum.ORDER_ON_TABLE and OrderItemStatusEnum.CANCELED. The other is the entity-level set with names like Serve and Canceled, and it is the set the services and the DB lookup data are built from.

The AutoMapper profile still reads the older set. It should use the entity enums so that table-name display and canceled-item pricing follow the same source of truth as everything else.

In the profile, the order-to-BO map sets TableName to d.OrderType.Type unless OrderTypeId equals (int)OrderTypeDefaultEnum.ORDER_ON_TABLE, and in that case it uses d.TableName. The OrderProduct map zeroes Price when StatusId equals (int)OrderItemStatusEnum.CANCELED, and otherwise adds the feature surcharges to the price.

Elsewhere, code is moving to the Entity.Enums types: OrderTypeEnums.Serve, OrderItemStatusEnum.Canceled, and renamed error codes. I'll point both conditions at Entity.Enums.OrderTypeEnums.Serve and Entity.Enums.OrderItemStatusEnum.Canceled. I'll write them fully qualified, because an OrderItemStatusEnum name may also resolve to the older type through the file's usings, and qualifying removes that ambiguity. The option is to keep the old enums and align their values, but that would leave two sources to drift apart.

The edge case is the integer values. These casts compare against OrderTypeId and StatusId, so Serve and Canceled must carry the same numeric values the database stores for on-table orders and canceled items. I still need to check that. A test should map an on-table order and confirm it keeps its own TableName while other order types show the type name. It should also confirm that a canceled OrderProduct maps to price 0, and that a non-canceled one maps to its price plus the feature AdditionalPrice sum.